The game's lifecycle and account flows are not pinned down well enough. Three situations need to behave correctly. First, when creating an account with a bad form, the player should see what is wrong, get a second chance, and see a clear message when the email is already taken, with no account created for the invalid email. Second, after a language change restarts the game, it should come back exactly as on a first start, with the same HUD badge counts and working panels such as crew. Third, returning from the background should reload the game's events, or restart the game entirely when the configured idle period has passed.

Today the existing test for changing the language stops once the restart lands on the AutoSignInPanel with no HUD. Nothing checks what happens after the player presses play again. That leaves room for a restart that leaves state over from the first session: panels that are already loaded and never load again, or notification counts that are counted twice. The background path and the account creation error path have no tests at all, so I can't tell whether the game rereads its events on resume or honours the background idle period.

For the language restart I take the screen at first start and compare it with the screen after the restart and play. A full screen comparison would break on incidental differences, so I compare only the lines that contain "countTxt", which are the HUD badges. I also open the crew panel through HUD/btnCrew so I know the panels can be opened again after the restart. If the badges differ or CrewDetailsPanel never appears, the restart probably reuses stale singletons or double-registers listeners. That is the cause I need to fix in the restart code, which is not in this file.

For the background case I change the server's stored event directly, setting victory_points to 450, and then call host.Background(1f). After that, Account.Instance.character.events should show 450 and the HUD should still be on screen. So resuming has to fetch the events again without restarting. In the second case the player environment sets background_idle_period to 1 through a ServerDataCopy, and a 2f background has to send the game back to AutoSignInPanel with no HUD. What happens exactly at the boundary is left open. I pick 2, well above 1, and the resume handler needs to compare the time spent away against that period.

For account creation I enter "notanemail" with a short password, expect the error label "Please verify the following errors.\n - Enter a valid email address. \n", close the ErrorPanel, then fix the email to one that already exists and submit again. The screen should then show " - An account with this email already exists. ". I also assert that the server platform has no login "notanemail", so the invalid attempt never reached account creation. The panel has to survive the error dialog for the second attempt to work.

I need System for Array.FindAll, which I use in the badge helper. The work outside the tests is probably in the restart teardown, the resume handling, and the server stub so that it supports Background and the duplicate email error.